The parking-level completion code has leftover noise. In ParkingTrigger's levelComplete, the two lines that recolor GamePlay.parkingBG end with a stray doubled semicolon. In GamePlay.loadConfigure, ParkingAreaLeft is set to totalParking divided by one. Clean both up so readers aren't puzzled, without changing gameplay.

In levelComplete, the coroutine first tints parkingBG with Color32(102, 255, 255, 255), waits a second, then checks velocity. If the car hasn't moved past the threshold, it tints parkingBG with Color32(255, 255, 51, 255) and waits again. Both color assignments end with an extra empty statement. It compiles and does nothing, but it looks like something was deleted in a hurry. I'm dropping just the extra semicolon and keeping the color values, the one-second waits and the 0.03 velocity checks the same. I'm leaving the odd spacing inside the second Color32 alone to keep this change small.

In GamePlay.loadConfigure, dividing the int totalParking by 1 gives the same value, so assigning totalParking directly is equivalent. The Debug.Log and onNewTarget call stay as they are. No behaviour changes. A test only needs to confirm that ParkingAreaLeft equals parkingArea.Length after loadConfigure and that the color sequence in levelComplete is unchanged.